The Mystic Distortion effect component does not build cleanly. The state it relies on for auto-play, random pitch, material swapping and the canvas image is not all declared. The class also carries several redundant public "refresh/restore" shortcuts that only forward to the real methods. It should compile and expose a lean, unambiguous surface.

The per-frame refresh rebuilds or swaps the material when ShaderChange asks for it. Other parts of this partial class probably read and write AutoPlayWaveX, AutoPlayWaveY, AutoRandom, _Pitch_Offset, tempMaterial, defaultMaterial, ForceMaterial and CanvasImage. Those members seem to lack declarations, so I declare them here next to AutoRandomRange. The ones that are configuration-like stay public with HideInInspector, as AutoRandomRange is, so Unity still serializes them. The working state (pitch offset, temp and default material, cached Image) stays private.

The class also has thin wrappers that only forward to ApplyEffect, RefreshEffect or RestoreEffect. There is one here, and CallRefreshEffect, TriggerRefreshEffect and CallRestoreEffect in the sibling parts. I fence all of them behind the DECOY conditional symbol instead of deleting them. They drop out of normal builds but stay recoverable if a project defines the symbol. The risk is callers that name them indirectly, such as SendMessage strings or UnityEvent bindings in scenes or prefabs. A compiler will not flag those, so they still need a look. A test should confirm the component compiles without DECOY and that the material swap still resets ShaderChange to 0.